The API client is missing several endpoint calls that are needed now. There is no client call for city lists filtered by country, for mass changes to clients, for a company's financial indicators, for validating contact info, or for the taxi-leads CRM quality report. These need route paths and builder methods. They should sit in separate, smaller source pieces, because the central route catalogue is already very large and edited often.

The route catalogue is one static class, ApiPath, that holds nested structs per controller: City, Client, CompanyInfo, ContactInfo, CrmQuality and many more. Each struct pairs route constants with static helpers that build the full path from ApiPrefix and the controller name. I need new routes on five of these structs. I could put them straight into the big file. That file is already long and is probably touched by many changes at once, so merge conflicts there are likely. The outer class looks like it is already partial, since the new pieces declare it that way. That lets me split each nested struct across files, but only if every declaration of the struct, including the one here, carries the partial modifier. So the only edit in this file is to mark City, Client, CompanyInfo, ContactInfo and CrmQuality as partial. Their existing members stay as they are.

The new parts live in the same Common namespace and declare the same struct names. They use nameof(City) and the others for the controller segment instead of Controllers constants. I should check that this produces the same segment the server expects. A partial mismatch, such as partial in one place and not the other, or a different accessibility, would fail to compile. The build itself therefore pins this down. Beyond that, a test should check that each new path helper, for example FinancialIndicators with an id substituted, yields the expected URL string.